Deleting a folder picked from the current selection in the project tree does nothing. The method still reports success, but that folder stays in the structure and in the tree. Deleting should remove the folder the user actually chose, on the server and in the tree.

In the send step, the method checks `folderMgr.Entities` for `_folderId` and removes that key. It sends the updated `EntityManager` through `MessageSender` and, on a positive `Handshake`, calls `_app.ProjectTree.RemoveNode(_folderId)`. When the folder comes from the selection, the node being deleted is not necessarily the one `_folderId` names. The existing comment admits this: the code uses `_folderId` rather than the id resolved from the selection. So the `ContainsKey` check either misses, or it targets a different folder, and the selected folder survives while the method returns true.

I will resolve the id from the node itself with `currProjectTree.GetId(node)`. That same local is then used for the lookup, the removal and the tree update, so all three agree. Overwriting `_folderId` would also work, but it would leak the selection into shared state that other code may probably still read. I need to confirm that `node` is the selected node on every path into this block, and that `GetId` returns the same key format `folderMgr.Entities` uses. A test should select a folder other than the one `_folderId` holds, delete it, and assert that this folder's key is gone from the structure and its node is gone from the tree.